The uScript graph classes, including PrizeMoveOwned, no longer compile against the current persistent-data API. PersistentData.DataType now describes storage lifetime (Persistent or Temporary) rather than value kind, so members such as Collectible no longer exist. The graphs also use an attribute form that should match the rest of the code. Please update them so they build again and store owned-prize data as persistent.

PrizeMoveOwned initialises its public DataType field to PersistentData.DataType.Collectible. Two relay methods also set a local DataType to Collectible: one reads an int with a default, and one reads a bool. Related graphs use old values like String, Int, UnityString and UnityBool. The enum now seems to describe how long data lives, so these members probably no longer exist. The class is also tagged NodePathAttribute("Graphs"), while the other graphs are moving to the shorter NodePath form.

For this file, Persistent is the right choice for all three spots. Ownership of a moved prize has to survive between sessions, and the old "Collectible" name suggests long-lived save data. Temporary would quietly lose the owned state, which is the worst outcome. The public field is serialised, so scenes or prefabs that saved the old enum value probably need a check to confirm they load as Persistent. I'll switch to the NodePath("Graphs") attribute form to match the other graphs. Elsewhere, the get-data nodes now use out instead of ref. I should look at how this file calls them. I should also add a test: read an int and a bool through this graph, reload, and confirm they still hold.